The in-game flow code and the classes it calls are full of misspelled identifiers: ResetGunGuntrollerPosition, Common.InGmaeManager, apearBonusTargetPer, apearCashTargetPer, ResetTimmer, StartTimmer, PauseTimmer, ResetShootOfValue, SetHeartHeatSound, SendLoadingCompelte and others. They make the code hard to search and easy to mistype, and they read as if they do something different from what they do. I want these names corrected to their proper spelling across the game-state flow and everything it touches, with no change in gameplay behaviour, so the codebase is easier to read and maintain.

The state machine in this partial of InGameManager drives the game through its phases: wait, fly bullet, result, initialization and the rest. Along the way it calls into PlayerManager, the multi turn-based top info container, NetworkManager, Common and its own helpers. Many of those calls go through misspelled names. Some are plain typos like Guntroller, Timmer, Compelte and apear. Some are misleading, like SetHeartHeatSound for something backed by an isHeartBeatSound flag, and ResetShootOfValue next to a SetShootOffValue on the same container. None of this is a runtime bug. It is a naming problem, and it spreads, because every new caller copies the wrong spelling.

The fix is a straight rename at the definitions and at every call site. I'm not adding wrapper aliases that keep the old names alive. Nothing outside the project should depend on these names, and aliases would just keep the typos around. In C# a rename that misses a site is a compile error, so the compiler works as my checklist. The one exception is anything reached by string, like SendMessage, Invoke, animation events, or inspector-wired UI callbacks such as NGUI EventDelegate. Those would break silently. I still need to check whether any renamed method is wired up that way, especially the public PlayerManager and MultiTurnBaseTopInfoContaier methods and OnAdCancelCallback.

In this file the call sites change as follows:
- ResetGunGuntrollerPosition becomes ResetGunControllerPosition on both mainPlayer and rivalPlayer.
- The Common.apear*Per probabilities become appearBonusTargetPer and appearCashTargetPer.
- ResetShootOfValue, ResetTimmer, StartTimmer and PauseTimmer on multiTunbaseInfoTop become ResetShootOffValue, ResetTimer, StartTimer and PauseTimer.
- SetHeartHeatSound becomes SetHeartBeatSound in the three places that silence it.
- Common.InGmaeManager becomes Common.InGameManager where the magazine tweener is reset.
- NetworkManager.Instance.SendLoadingCompelte becomes SendLoadingComplete.

Each of these needs its matching definition renamed too. That means the Common static fields, PlayerManager's method, the container's timer methods, the sound helper, and NetworkManager's send method. The NetworkManager and sound-helper definitions probably live in files I still have to open. Only the identifier changes. The conditions, probability thresholds, the appearBonusCount limit and the WaitForSeconds delays all stay as they are.

A few things are worth watching. Common.InGameManager now has the same name as its own type, InGameManager. C# allows a static member to share its type's name, and inside Common a member lookup resolves to the field. Uses like InGameManager.stageController should still bind correctly, but I want the compiler to confirm that. Serialized fields are a separate concern. Renaming a private field such as lasSendMoveAimTime to lastSendMoveAimTime is harmless only if it isn't serialized. A public or SerializeField field would lose its inspector value on rename unless I add FormerlySerializedAs. The static fields on Common are not serialized, so they are fine.

I'm deliberately leaving some names alone for now. multiTunbaseInfoTop, magzineInfoUI, warringAlertUI, the isStartTimmer and timmerSprite fields, and the class name MultiTurnBaseTopInfoContaier are scene-bound references or class names. Renaming them risks breaking prefab references or the script-to-file mapping. That belongs in a separate, more careful pass.

For verification, the project has to compile cleanly, and a search for each old spelling should turn up nothing. Behaviour then needs a smoke test. The multiplayer timer should reset, start and pause at the right state transitions. Shoot-off values should reset when a death match starts. Bonus parachute targets should still appear with the same odds. The loading-complete message should still reach the network layer, and the heartbeat and tick sounds should still stop when a bullet flies or the game ends.